Burning a disc image can fail with an exception other than a file I/O error, and that error escapes unconverted to the burn windows, which expect every failure as a COM error. Reading the image during verification fails the same way. Both should report the failure as an invalid-file error.

In the burn method, failures become a COMException in only two cases. A VirtualRecorder.RecorderException keeps its own result code. An IOException becomes STARBURN_ERROR_INVALID_FILE. Anything else the image reader throws, such as a format or argument error on a damaged image, reaches the burn windows raw. In the verify method, only RecorderException is converted, so an IOException while reading the image back leaves as is. The data burner is getting the same treatment: it now maps any non-COM exception other than a RecorderException to INVALID_FILE.

For the burn path I widen the second catch to every exception except COMException. The filter matters because a COMException raised inside the Try is already in the expected form and must not be wrapped again and lose its code. RecorderException is still caught first and keeps its own code. For verify I add an IOException catch that sets the same code. The Finally still clears m_Verifying. Tests should check that an unreadable or malformed image produces a COMException with the invalid-file HResult and that m_LastErrorCode is set.